Turning a station's Roof Requirement setting back on does not bring the roof need back. Once a workbench, stonecutter, forge, artisan table or black forge has had its roof flag cleared while the setting was off, it stays roofless for the rest of the session even after the user sets the option to true. Flipping the setting should take effect both ways. With the setting on, each station should again need whatever roof it needed by default.

Right now the prefix on the usability check, Patch_DisableRoofRequirement, sets m_craftRequireRoof to false whenever the station's name matches one of the five pieces and that piece's roof setting is false. It never writes the flag any other way, and its own doc comment admits this: once cleared, the station instance keeps false. The game probably reads the flag straight off the instance, so the cleared value wins over any later config change. The fix can't just write true when the setting is on. Not every station necessarily requires a roof, and stations outside these five, like the cauldron, must keep their own value.

I'll follow the pattern the class already uses for range values and keep a Dictionary keyed by CraftingStation. I'll record m_craftRequireRoof the first time the prefix sees each instance, before anything has changed it, and restore that value in an else branch whenever the matching setting is on or the station isn't one of the five. Restoring the untouched value for other stations is a harmless no-op. The doc comment needs rewording to match. A test should place a forge and check that it is usable with the default setting off. It should then turn Forge Roof Requirement on and expect CheckUsable to fail, then set it back off and expect it to pass again. It should reset the setting in a finally block so later tests aren't affected.